Two test classes, the power-failure restart tests and the alarm tests, each carry their own private copy of the same helper. It reads today's activity log with every category turned on and keeps the entries from about a second before the test started. Because the copies are identical, any fix to how tests read the log has to be made twice, and a new test class would need a third copy. The aim is one shared way to read "what was logged since this test began", with the same behaviour as today.

Each test class has a private LoggedSinceStart. It builds an ActFilter for DateTime.Today with viewErrors, viewRunTimes, viewUser, viewMisc and viewConfig all set, and calls ActivityLog.GetActivity into a LinkedList. It then keeps only the entries whose date is at or after m_Start minus one second. The two bodies match word for word, and the only class-specific thing either one uses is its own m_Start field. That makes the duplication easy to remove.

I'll put the helper on AppFixture as a static LoggedSince(DateTime start), next to Field and WaitFor, which the tests already use as shared utilities. Passing the start time in, instead of tying the helper to a base-class field, keeps it free of any test-class hierarchy, and the callers simply pass m_Start. I'm not adding a common base class: the tests already go through AppFixture statics, and a base class would only exist to hold this one method. AppFixture will need the System.Collections.Generic and System.Linq usings for LinkedList, List and Where. The one-second allowance and the Today-only date filter stay exactly as they are. That means a test running across midnight still misses entries, just as it does now. I'm not changing that, because this is meant as a pure refactor.

Every call site switches to AppFixture.LoggedSince(m_Start). That includes the one inside the WaitFor lambda in the silenced-alarm test, which polls the log again and again, so the helper must keep fetching fresh results on every call and not cache them. The existing assertions on log contents should pass unchanged, and that will show the behaviour is the same. The power-failure tests also use it after RestartAfterPowerFailure, and they should behave the same.